The microkernel network code that forwards messages between instances no longer builds against the current message hub service. Its Subscribe, SubscribeDurable and Unsubscribe calls pass a named argument, forwardOnly, that the service signatures no longer use. The file also imports the ProductAccess and Service namespaces, which it does not need. The file should compile again and behave exactly as before. Forwarding subscriptions for announcements and remote instances must keep the same flag values, and unsubscribing from topics must still pass its flag. This matters because the microkernel cannot start while the build is broken.

Inter-instance forwarding in this class depends on MessageHubService in several places. One is a subscription whose handler takes the gate with Monitor and releases it with Monitor.Exit, forwarding local announcements to a remote instance. Another is the subscription that handles incoming instance announcements, filling in SubscribedTopicsWithFilters and ForwardingSubscribedTopicsWithFilters for backwards compatibility before calling HandleRemoteInstanceAnnouncement. Both currently pass forwardOnly: true. The update path and the initial setup path for a remote instance call SubscribeDurable once per topic with an InterMicrokernelMessageHubFilter, and both pass forwardOnly: !routing. The update path also unsubscribes from removed topics with forwardOnly: true.

The cause is that the message hub's optional parameters were renamed. On Subscribe and SubscribeDurable the parameter is now called toForward. On Unsubscribe it is now called explicit, which has to be written @explicit because explicit is a C# keyword. I'm not clear why Unsubscribe got a different name from the subscribe methods. I'll follow the current signatures rather than guess at intent. Because these are named arguments, a rename on the callee breaks every call site that uses the old name, so the fix belongs here.

I'll keep the named-argument style and only change the names. It would be tempting to pass the values positionally and avoid depending on parameter names. But SubscribeDurable already takes several positional arguments: subscriberId, topic, null, the filter and a SubscriptionOptions instance. The flag is probably one of several optional parameters, so passing it positionally could silently bind true to the wrong one. Named arguments keep the call sites readable and make a future rename fail loudly at compile time instead of changing behavior. Adding compatibility overloads on the service that accept forwardOnly would only keep two names alive for the same thing.

The values themselves must not change. The two single subscriptions stay true. Both SubscribeDurable calls keep !routing, so a routing instance still gets a non-forwarding durable subscription and a plain remote instance gets a forwarding one. The Unsubscribe loop still passes true. I'm assuming toForward and explicit mean what forwardOnly meant at each call. That is probably the case given the rename, but I still need to read the service implementation to confirm, especially for explicit on Unsubscribe. If it means something different, passing true could leave forwarding subscriptions behind or remove the wrong ones. The special handling of the "__MkInstAnnounce" topic and the DefaultIfEmpty fallback to topicsToProcess are untouched.

The ZaldeVio.Framework.ProductAccess and ZaldeVio.Framework.Service imports can go, since nothing in this file appears to resolve through them. The compiler will confirm that. Other files in the microkernel are getting the same using clean-up. Every other caller of MessageHubService that still passes forwardOnly by name also needs updating. I'll search the solution for that argument name rather than rely on the build finding them one project at a time.

A test should pin the flags, not just the compilation. With a fake message hub, a test can check three things. Connecting to a non-routing remote instance should call SubscribeDurable with toForward true for each topic, and a routing instance should get false. Removing a topic on update should call Unsubscribe with explicit true for exactly the removed topics. Both announcement subscriptions should register with toForward true. Together these confirm the rename kept the forwarding behavior intact.